The report page's code-behind is hard to follow because several local variables are named for something other than what they hold. The list of grid column indexes to hide is named as if it were about background colours. The index looked up by column name is called a row index. The search result rows carry a date-wise name. In the Excel/HTML export, the two flags for "group total row" and "grand total row" are named the other way round. I want these names to match their contents, with report output, search and export behaving exactly as they do now, so future edits don't misread the logic.

GridViewColumnAdded builds the bound fields for the original grid and the paged grid. Along the way it collects the indexes of columns that must not be shown: columns whose wrd_visible setting is false, the group column when there are no group rows, and the helper column added right after it. The method returns that list. The page-load path and the search handler both iterate over it to set Visible = false on gvReportDetail and PageGridView. The list is named hideinvisiblebgcolor, which has nothing to do with what it holds, so I'll call it hiddencolumnindexes in the method, at both call sites and in both loops.

In setGridViewRowColor, each value returned by webcommon.GetGridViewColumnIndex for "GroupColumn", "IsGroupRow", "IsGroupTotalRow", "IsTotalRow" and "rowid" goes into newrowindex. It is then used as a cell index into OrginalPageGridView.Rows[gvr.RowIndex].Cells. It is a column index, not a row index, and the name sits right beside gvr.RowIndex, which invites confusion. Renaming it to columnindex makes the row/cell lookup read correctly. One variable is still reused for every lookup, exactly as now; I'm not splitting it, because that would add churn without adding clarity.

The search handler fills drgetranslatedatewise from OrgionalReportResultDataTable.Select. That happens on the like branch, the equality branch, the operator branch and the empty-search branch, and the result is copied into dtresult when it has rows. Nothing about it is date-wise, so drsearchresult is the honest name. Each assignment and the Length and CopyToDataTable uses need the new name. Otherwise it won't compile, since the declaration changes too.

The export loop is the one place where the names actively mislead. Right now istotalrow is read from dtRow["IsGroupTotalRow"], and groupingrow is read from dtRow["istotalrow"]. The first branch uses the #2262a5 header style and the else branch uses #1c4877. I'll name the first flag isgrouptotalrow and give istotalrow its true meaning, then update the three conditions that test them: the caption branch's check before its loop over dt.Rows and the two in the value-cell styling. The mapping from data column to style stays exactly the same. The group-total check still wins over the grand-total check, and each flag still drives the same colour. I'm deliberately not reordering the branches or changing colours, because this is meant to be a rename only. The colspan expression reads dtRow["IsGroupTotalRow"] directly rather than the flag. I'll leave it alone to keep the change tight, though it could later use isgrouptotalrow.

There's one edge case in the export renames. The new istotalrow replaces an existing variable of the same name whose meaning flips. So I have to touch every reference in that block together, or a condition could quietly end up testing the wrong column. I also need a quick search to make sure nothing else in the file shares these local names in an overlapping scope.

Since behaviour must not change, tests should pin down output rather than structure. On a grouped report, the same columns should be hidden before and after, both on first load and after a search. Group, group-total and total rows should get the same row colours. A like search, an equality search, an operator search and an empty search should each return the same rows. In an export, group-total cells should still use #2262a5 and grand-total cells #1c4877.